Text on printed labels goes out with ^FH, so an underscore in the text is read by the printer as the start of a hex escape. A value like "RT_22" could print as something else. Text elements should keep a literal underscore, and a test should hold that behaviour in place.

Every text element emits ^FH before ^FD, and the existing expectations show this in the truncation, wrapping and empty cases. With ^FH active, the printer treats an underscore followed by two hex digits as an encoded byte. "RT_22" is a realistic value that would silently print with a different character instead of "_22". The correct output escapes the underscore itself as _5F, which gives "RT_5F22". I am not changing production code here. The existing behaviour of ToZplPrintString for underscores should still be checked against this expectation, and this assertion is what pins it down.

I am adding the case to the existing TextLabelElement formatting test rather than writing a new one, because it uses the same constructor and the same kind of output check. I use the default size and alignment and assert only the tail, from ^FH^FD to ^FS, so the check covers just the escaping and not field-block geometry that the other cases already verify. The trailing "22" matters. It makes the result wrong if escaping were skipped, so the test shows that the underscore really needs to be escaped.